When a batch's forbidden/enabled status fails to save, the user gets no feedback. The grid keeps showing the new state even though the database never changed. The user should be told the update failed, and the batch list should go back to reflecting the real data.

Right now the handler calls service.updateStatusByID and stores the result in flag, but it never checks it. A false return passes silently. If an exception is thrown, it is only logged through ErrorHandler.LogError, and it is probably never shown to the user. Either way, the checkbox the user toggled in the grid stays in its edited state. The UI then disagrees with the stored status, and the user believes the change took.

I'll handle both paths. When flag is false, I show a MessageBox saying "修改禁用状态失败！". In the catch block, I pass true as the extra argument to LogError, which I expect makes it display the error as well as log it; that overload still needs a check. In both cases I re-run dgvBatchList_BindingDataSourceChanged to restore the grid from the data. I queue that call through BeginInvoke instead of calling it inline, because this code is probably running inside a grid edit or cell-value event, and resetting the grid during that event could fail or re-enter. A test should confirm that a failed update shows the message and leaves the row showing its original status.